The CheckLst unit's static constructor forces initialization of the units it depends on, but several of those references no longer resolve. The VCL types are being reorganized: units such as Messages, Classes, Graphics, Controls, Forms, Menus and Types now live under their own namespaces inside Elrevia.Vcl. The bare names no longer point at the unit classes, and the unit does not compile. The dependency initialization should target the relocated unit types so CheckLst builds again and its dependencies still initialize before InitializeCheckLst runs.

Right now the static constructor of CheckLst calls RuntimeHelpers.RunClassConstructor on a series of unit types before it calls InitializeCheckLst. That guarantees their static state is ready first. Some of those types are named bare: Messages, Classes, Graphics, Controls, Forms, Menus and Types. They resolve only because the unit classes used to sit directly in reachable namespaces. With the units moving into per-unit namespaces such as Elrevia.Vcl.Messages, a bare Messages or Types now probably refers to a namespace, or to nothing at all. That breaks the typeof expressions.

I plan to write each moved unit as a fully qualified Elrevia.Vcl.X.Unit. That matches what the ColorGrd, DdeMan, CommCtrl, ActiveX and ShellAPI constructors are being switched to. I could add using directives for the new namespaces, as the MMSystem and Windows files do. But then Types or Messages as a name would still be ambiguous between namespace and class, so the explicit path is clearer. The references that are not moving keep their current form: CheckLst itself, Elrevia.Delphi.Units.System, Windows, SysUtils, StdCtrls, Themes and RTLConsts. The order of the calls also stays as it is, so initialization order is unchanged.

Other unit constructors across the project need the same rewrite. So do uses of types like TRect and tagTEXTMETRIC that now sit under Elrevia.Vcl.Types or Elrevia.Vcl.Windows. I should still check whether anything else in CheckLst names a relocated type. A test should check two things: that the project compiles, and that touching CheckLst triggers the static constructors of each Unit class it depends on before InitializeCheckLst runs.